One assertion in the JobTests bomb-and-truck test, checking that the bomb's CircleCollider2D is turned off once the truck arrives, is written in a convoluted way. It passes the bomb object or null into Assert.Null. It should state plainly that the collider is disabled, so the intent is obvious and a failure reads clearly.

The test moves the Truck to 0 -2.5, waits 0.1, and checks that Particles exist. Then it checks the bomb's CircleCollider2D with a ternary: if the collider is enabled it passes Obj("Bomb(Clone)") to Assert.Null, and otherwise null. The result is the same as asserting the flag is false, but a reader has to untangle it. A failure would also report an unexpected GameObject instead of an unexpected true.

I'll replace it with Assert.False on the enabled property, as the earlier check does for activeSelf on child 5. The test still pins down the same thing: the collider is off right after the explosion and before the pieces fly to y > -1 and become kinematic. The timing waits and the other assertions stay as they are. Obj("Bomb(Clone)") is still called, so the bomb must still exist at that point. The ternary's condition made the same lookup and GetComponent whichever branch it took, so that requirement does not change.